Extension views have no shared way to write a device property. A view can only fill in the value. It cannot ask the application to send that value to the device on the channel the user picked, or to send a device-wide (common) value. The selected channel is also not kept anywhere that extensions can observe. Extensions have no way to end a connection at once and tell the user why. Opening a connection for a simulated device, where no interface is selected, fails. These gaps block extension features and should be closed in one place.

Today this controller owns the connection lifecycle. It opens connections, closes them through CloseConnection, and exposes DeviceAddress, ConnectionMode and CommunicationController. It has nothing for writing a property of the loaded extension's device. When OpenConnection gets no explicit connectionName, it takes SelectedConnectionInterface.Name directly. With no interface selected, which is normal for a simulated device, that dereference throws before anything else happens. I make it null-conditional so a null name goes to TryToFindConfiguredConnection. I still need to check that this method treats a null name as "not found" and does not throw.

For writing, I want views to bind a button to a command and pass only the property's name. A XAML binding passes one parameter easily, and the value already lives in the extension's own write data, so the name is enough. I add two commands built from DelegateBasedCommand<string>. Write uses the selected channel. CommonWrite uses channel 0 and the common write data. Both go through one helper. The helper looks up the currently loaded extension as an ExtensionBase and finds the property by name in DeviceInfo.Properties. It resolves the write dictionary from the extension's LifetimeScope: CommonData.Write for common writes, DataExtension.Data?.Write otherwise. It then calls DeviceAccess.WriteProperty with the value converted through ConvertToByteArray. I could let each extension call the communication layer itself. That would repeat the lookup and conversion in every extension and tie each one to the device access API, so one central path is cheaper.

The lambda in Write reads SelectedChannel when the command runs, not when it is built. A command created in the constructor therefore always writes to the current channel. I keep the channel as a property on this controller. Its setter raises PropertyChanged for bindings and also a plain SelectedChannelChanged event with empty args. Handlers read the channel back from the controller, so the event carries no payload. The setter fires on every assignment, even when the value has not changed. That is acceptable as long as the handlers can take it.

Several edge cases each need a logged warning and no write. The first is no loaded extension, or one that is not an ExtensionBase. The casting null makes the property lookup null, so the combined check short-circuits before LifetimeScope is touched. The second is an unknown property name. The third is a missing lifetime scope. The fourth is a write dictionary that is null, or has no entry for the name, which covers a view that never set a value.

I also add ForceImmediateDisconnection. It closes the connection and publishes ShowErrorEvent with the given message, so an extension that detects an unusable device can stop and tell the user. The new code needs usings for Linq, ICommand, Autofac's Resolve, the extensibility types and the byte-conversion helper. It probably also needs Knx.Bus.Common for the property types. Other files in the solution are being adjusted alongside, and their compile-level fallout still needs a look.

Tests should cover several cases. Write with a valid name writes the extension's value on whatever channel is selected at execution time. CommonWrite always uses channel 0 and the common dictionary. Each missing piece (extension, property, scope, value) logs and does not write. Setting SelectedChannel raises both PropertyChanged and SelectedChannelChanged. Opening a connection with no selected interface and no connection name does not throw. ForceImmediateDisconnection closes the connection and publishes the message.